The five-Portal cap is written as a bare number 5 in several places: the "open in private Portal" link menu, the new-window request handler, the New Portal button, and at least one other file. If the cap ever changes, some of these checks could be missed and the app would act differently depending on how a Portal is opened. All of these checks should follow one shared limit so they always agree. The trusted-or-private choice for new-window requests should also read more simply, with no change in behaviour.

Today `MainWindow` compares `_portalService.Portals.Count` against a literal 5 in three spots. Two of them allow a new Portal while the count is below 5, and `NewPortalButton_Click` refuses once the count is 5 or more. Another file makes the same `>= 5` check before it changes the active Portal's kind. Nothing ties these numbers together. I want every check to read one limit owned by `PortalService`, so I am adding `PortalService.MaxPortals` and replacing each literal with it. I keep the existing comparison operators so the boundary does not move. The warning text "Maximum of 5 Portals reached" still names 5 directly; that needs a look, since it should match the limit.

In the new-window handler, `targetKind` is first set to `Private`, a separate `isTrusted` flag is then set from a bookmark host match, and `targetKind` is set again from that flag. I am folding all of this into a single conditional expression. The rule itself does not change. A Portal is `Trusted` only when some bookmark URL and the requested URI both parse as absolute URIs and their hosts match, ignoring case. If the requested URI fails to parse, the result stays `Private`.

Tests should check the boundary on every path. Each path should allow a new Portal at one below the limit and refuse it at the limit: the context menu, the new-window request, the button, and the path in the other file. A separate test should confirm that a request whose host matches a bookmark opens as Trusted, and that an unparsable URI opens as Private.